The built-in long ton unit is tagged internally as a short ton, so results shown for it can name or convert as the wrong ton. It should be tagged as a long ton. The term filter should also follow the project's new result-display flag.

While the table of predefined units is built, one token reads the value 1016046.909 and gets a weight Unit tagged UnitType.ShortTonnes. That value is a long ton, not a short ton, so anything that uses the unit type to pick a name or convert can disagree with the value it carries. I only change the type to UnitType.LongTonnes. The value, the exponent, the symbol, and the use of t.val as baseValue all stay as they are. I still need to check whether a real short ton entry exists elsewhere, and whether anything looked up this unit by its old type. A test should pin down that this token reports LongTonnes and that converting it to kilograms and to short tons gives the right figures.

Separately, the loop near the top walks the token list and unlinks every token whose flags lack the show-result bit. Across the project, the flag for a term that ends in '=' now lives in TokenFlagSet as Display. CalcTools and the display code already test that flag, so TermType.ShowResult must become TokenFlagSet.Display here as well. The unlinking logic stays the same. A test should check that only '=' terms survive the filter.